The resource ids behind our exception classes are named inconsistently: some end in "Exception", others in "Exceptionid", and a few have no suffix at all. MissingEDTForFileException uses one of the suffixed names. Every exception should point to an id that is just the plain condition name. That makes the ids predictable to find and to keep in line with the resource entries.

Both constructors of MissingEDTForFileException, the one with the filename and the one that also takes an inner exception, pass ExceptionConstants.ResourceIds.MissingEDTForFileException to the base ConfigurationException. Sibling classes use ids like BaselineAlreadyReleased and InvalidFileName. The new ObjectInUse and ObjectStillInUse ids use no suffix. I am moving everything to the suffix-free form, so this file must reference MissingEDTForFile. I could leave the old constant in place as an alias, but two names for one id is exactly the drift I want to end. So I rename the constant in ExceptionConstants.ResourceIds and update every caller.

The description text and the "filename" parameter stay as they are. Only the id reference changes, so both constructors have to change together. What I still need to check is whether anything maps ids to resource text by the constant's name rather than its value. If it does, that lookup must change as well. A test should build both constructors and assert that the resource id equals ResourceIds.MissingEDTForFile and that the formatted message still contains the quoted filename.